Dashboard cards for policies and group accounts can only be tapped to open their details. Users want the other actions (contact us, renew, view renewal, call, manage online) offered as buttons directly on the card. Those buttons need localized labels, which the product display-data strings do not yet provide.

The strongly-typed resource class for the product display-data strings exposes accessors such as YourProducts, each a static property reading ResourceManager.GetString with resourceCulture. The cards are about to gain buttons for the command creator's actions, labelled from this class, so it needs five more accessors: contact us, renew, view renewal, call and manage online. I follow the existing accessor pattern rather than hard-coding labels in CardDisplayData, so the text stays localizable. Each property name matches the resource key it reads.

The matching entries also have to exist in the resource file with the same keys, including any culture-specific variants. Otherwise GetString probably returns null and the button shows no text. A test should check that each new property returns a non-empty string for the default culture. It should also check that a card with a non-null command shows the expected label on its button.